Two spots in the GC plugin utilities use names that don't say what they hold, which makes the code hard to follow. The list of distribution region names is called `series_neu`, and its loop variable is `s1`. The quote-stripping helper calls its two quote positions `secFind` and `thirdFind`. Please rename these to descriptive names so a reader can see the intent. Behaviour must stay exactly the same.

In the region-loading block, the names from `series` are copied into a list called `series_neu`. Every entry that becomes empty once all digits are stripped is collected in `to_delete`, those entries are removed, and what is left goes into `distribution_regions`. The names `series_neu` and `s1` say nothing about this. I'll call the list `regions` and the loop variable `region`. I'll keep `to_delete`, `del` and the digit-only filter unchanged. Collecting first and deleting afterwards, rather than removing inside the foreach, still has to stay so the collection isn't changed while it is being iterated. I'm not going to restructure that into a RemoveAll here; this is a naming-only change.

In the quote-stripping helper, `secFind` is the result of searching for a quote in the first character only. `thirdFind` searches from index 1 to the end. The substring is taken only when the first is 0 and the second is at `Length - 1`, so `openingQuote` and `closingQuote` describe them well. The IndexOf arguments and the comparisons stay as they are, including how a one-character or empty string behaves. That is why existing tests should pass untouched: digit-only names are still filtered out, and a quoted string still loses its outer quotes.